The mission-team code in the Diary class is hard to read. Variables are declared in one statement and assigned in the next. Loop counters are declared outside their loops. Names such as `i`, `theInt` and `NewVar` don't say that they hold a pilot's position in the squadron roster. Anyone reading how wingmen are picked, stored and looked up has to work out from context what each integer means.

Please tidy this up so that roster indices are named clearly and consistently across these methods, and locals are declared where they are first set. Behaviour must not change: same selection, same stored string, same lookups and return values.

Right now `AssignMissionTeam` declares `MissionFlightCount` as 0 and then overwrites it from `int.Parse(CurrentMissionStuff[2].ToString())`. It declares a bare `int i` to hold a random roster pick, and declares `j` before the loop that joins `SellectedPilots` into `PilotsInMission`. The string-splitting helpers (`GetListORanks`, `GetListONames`, `GetMissionRosterDiaryFormat`, `GetAllyFromPossInList`, `GetAllyRankFromPossInList`, `AllyPilotPlaceFromID`, `HowManyAllyPilots`) each declare a `string[]` and assign it on the next line. Several of them parse each piece into `theInt`. `CompareArray` takes a parameter called `NewVar`. Every one of those integers is the same thing: an index into the squadron roster, passed to `SquadronRec.GenerateSpecificRank` or `SquadronRec.GetSpecificName`.

That shared meaning is what I want to show in the code. I'll use `rosterIndex` for the random pick in `AssignMissionTeam`, the parameter of `CompareArray`, and the parsed value in the three list-building loops. Then a reader can see that what gets pushed, checked for duplicates and later parsed back out is one kind of value. I'll leave the loop counters named `i`. In the ally lookups, `AllyNeed` is a slot in the flight, not a roster index, and the comment says so, so it stays as it is. Giving it the same name would blur exactly the distinction I'm trying to make clearer.

For the declarations, I'll fold each declare-then-assign pair into one initialised declaration. I'll also move `j` into its `for` header, since it isn't used after that loop. `rosterIndex` in `AssignMissionTeam` is assigned inside the loop before each use and then rerolled in the `while`, so it can stay declared just before the loop. Moving it inside the loop would also work. The main point is that the name carries meaning.

Behaviour must stay identical, so I'm touching no conditions, bounds or call order. The existing edge cases remain and remain documented by the comments. A non-digit third character in `CurrentMissionStuff` still makes `int.Parse` throw. The reroll loop still never ends if the roster is smaller than the flight count. Splitting an empty `PilotsInMission` still yields one empty element, which is why the empty check comes before the parse loop in the list builders and guards `HowManyAllyPilots`. In the list builders, `Split` runs before the `string.Empty` check exactly as now; merging the declaration doesn't reorder it. `CompareArray` still uses `object.Equals` against the boxed value, and renaming its parameter changes nothing at call sites because C# here calls it positionally. It's worth a quick search for any named-argument caller, though that is unlikely.

Nothing else in the project should need to change, since no public signature changes beyond a parameter name. I'll still check that nothing outside calls `CompareArray` with a named argument.

A test should pin down the unchanged behaviour. With a fixed random seed and a known roster, `PilotsInMission` should come out the same as before, with no trailing separator. `HowManyAllyPilots` should return 0 for an empty team and the flight count otherwise. `GetListORanks` and `GetListONames` should start with the player's entry followed by one line per selected pilot. `GetAllyRankFromPossInList(0)` should return the player's rank. `AllyPilotPlaceFromID` should return the slot of a selected pilot.